The scene dump the test harness prints lists cards, text and buttons, but it leaves out the hint and tutorial arrows. Tests therefore can't check that a hint points at the right card and at its destination. The dump should report each visible arrow and its position on screen.

Right now the dump goes over the active objects. For each card it prints its name, or "##" when it is face down, plus its viewport x and y through camera.WorldToViewportPoint and a " *" when it is interactable. After that it reports the largest CardParallax shift. Hint arrows are never printed, so a hint test can only look at the log and the hint button's count. My plan is one more pass over the active objects that picks those with a HintArrowBehaviour. Each gets a line starting "arrow" with its name and its viewport coordinates, written with the invariant format like the card lines. A null camera skips the pass, because the coordinates need it. I considered folding arrows into the card loop, but they are a different kind of object, and a distinct "arrow " prefix lets tests filter for them or drop them.

That prefix matters for the pause/resume strategy test. It compares whole dumps from before and after, and arrows are probably not restored across a resume, so that test has to exclude "arrow " lines the same way it already excludes the time text. The play test that follows a hint should assert that exactly two arrow lines appear, one at the ace and one at its foundation.